The arcade venue row (both legacy venues and the framed arena slots) takes its spacing from TownRobberCarReach. That constant describes how far a robber car reaches, which has nothing to do with venue layout. I want the spacing to stand on its own, so that tuning the car value can't move venues into different arena frames.

When HasPermanentArcadeArenas is set, legacy venues sit at OriginX + 174 + TownRobberCarReach * index. The framed arena loop uses the same localX = 174 + TownRobberCarReach * i before calling World.TryAreaFrame. The two calculations must agree so that each venue lands in its frame. Today they only agree because both borrow a constant that belongs to car gameplay. If that value changes, every slot after the first shifts, and TryAreaFrame may start skipping slots.

The value the constant currently holds is 6.5, so I write 6.5f directly at both sites. Existing layouts stay put, and it matches how related spots elsewhere drop similar borrowed names for plain literals. A shared named spacing would also work, but the literal keeps the row offset next to the 174 and -44 it pairs with. The non-permanent branch keeps its 5-block grid. A test should assert that legacy venue X positions and framed slot localX stay equal for each index.